The property manager form is hard to read and maintain because almost every property access on its child controls goes through a double cast, like ((Control)(object)x).Visible, even though the fields are already typed as those controls. This noise hides what the layout code actually does. It affects the filter visibility setter, the constructor setup, the button-centring resize handler and the designer initialisation. I want these accesses written directly against the fields, with no change in behaviour, so the form reads like normal WinForms code and future edits are less error-prone.

Right now the form touches its child controls almost entirely through casts to object and then to Control, ScrollableControl or UserControlElement. Examples are userControlDataFilter1, userControlDataStorage1, controlButtonOk, controlButtonCancel and userControlElementTreeMgrProperty1. Some lines in the same blocks already skip the cast. userControlElementTreeMgrProperty1.AutoHeight, controlButtonOk.Label and userControlDataStorage1.ConfirmDelete are written directly, which shows the field types are already usable without casting. The result is a designer method where half the lines are wrapped and half are not, and it is hard to scan.

The need here is readability, not a bug. Every wrapped member is Visible, Width, Left, Right, Font, Location, Name, Size, TabIndex, Text, Dock, AllowDrop, AutoScroll, AutoScrollMinSize, AutoSize, BackColor, ContextMenuStripCount, FontSize, MultiSelect, UpdateStyle, Updating, Version, or the Click event. A member reached through a base-class cast is found the same way on the derived type, as long as the derived type does not hide it with a new member of the same name. So I plan to drop the casts and access the fields directly. The alternative is a local variable of the base type per control, and that would only move the noise around.

The main risk is member hiding. If UserControlElementTreeMgrProperty or ControlButton declares its own Font, Text, Visible, Size or Width with the new modifier, then removing the cast changes which member gets called. Before committing I still need to check each control type for members declared with new: ControlButton, UserControlDataFilter, UserControlDataStorage and the tree control. The same goes for the event. controlButtonCancel.Click has to resolve to Control.Click and not to some other Click on the button type. The Ok button is wired through OnButtonClick while Cancel uses Click, and I am leaving that difference alone; it is not part of this cleanup. Overload resolution for the EventHandler delegate also has to stay unambiguous. If any of these checks fails, that one line keeps its cast.

The button layout in PanelButtons_Resize has to give the same numbers after the change. It subtracts the two button widths from base.Width and divides the remaining space by 3. OK goes at that gap and Cancel at OK's Right plus the gap. With the comment's example, 341 wide and two 106 px buttons, that gives 43 and 192. Only the way the widths are read changes, not the arithmetic. The FilterVisible setter still stores filterVisible and pushes it to the filter control. The constructor still hides panelButtons and the storage control and sets FilterVisible to false.

No other file needs to change, because only access expressions inside this class are affected. The using directives that pull in Control or UserControlElement might become unused. I will look at whether anything else in the file still needs them before touching the imports, and leave them if unsure. The designer method should keep assigning the same values in the same order, so that the form looks identical whether it is opened in the designer or at runtime.

A test should check that behaviour did not move. After construction, the filter and storage controls are not visible and the button panel is hidden. Toggling FilterVisible shows and hides userControlDataFilter1. After a resize of panelButtons to width 341, the OK button's Left is 43 and Cancel's Left is 192. Clicking Cancel still fires ControlButtonCancel_Click. Beyond that, compiling cleanly with no new warnings about hidden members is the main guard.